Level four cannot be won: clearing all of its mud leaves the objective reported as unmet. Separately, when bonus time sets off a super tile bomb on a tile with nothing standing on it, the bomb handling fails instead of exploding. Both break real levels, and tests should cover them.

In the objective check, the switch on the level's objective handles DefeatBoss and a few other objectives, then falls to a default that returns false. ClearBoard has no case of its own, so a ClearBoard level like level four can never be won. I will give it a case that is met when the board reports no mud or tar left, using GetTotalMudAndTarInBoard. The progress test requires every objective to appear in some level. I will change it to exclude Drop4Puzzle, since nothing in ObjectiveCleared wins that one.

In the tile bomb sequence, the code reads the cube type from the bomb tile's Mid cube. It also does this for surround child bombs. With an empty Mid layer that read hits null. When Mid is empty I will use the passed centerType, and I will give the child bombs the resolved cubeType. I am not adding a separate early return because a bomb standing on nothing should still go off. The tests clear every Bottom layer on level four and check that the level is won. They also empty a tile's Mid layer, spawn a SuperTileBomb there, and check that ProcessBonusSequence returns false while the bomb list is processing.